After the product configuration is deserialized, the common application data path is always overwritten with a fixed ProgramData location. Any path a customer has configured is discarded. A configured path should be kept, and the built-in default should be used only when no path is set.

Right now, once `ProductConfiguration.ConfigurationManager.DeSerialize()` has run, the code assigns `CommonAppDataPath` unconditionally to the hard-coded folder under C:\ProgramData\Fabrikam. So whatever the deserialized configuration held is lost. The comments that follow describe keeping "the path found here" and appending `appDataFolderName` only when the path doesn't already end with it, using a case-insensitive comparison. That logic only makes sense if the path can come from configuration, so the unconditional overwrite contradicts it.

My fix is to assign the default only when the deserialized value is null or empty, and otherwise leave it alone. A null or empty string counts as unset, which also protects the later `EndsWith` call from a null reference. I'm not validating or normalizing a custom path here, because the existing suffix check already handles the folder-name case. Tests should cover three cases: a configured custom path survives, with the folder name appended exactly once; a null or empty value falls back to the default; and a value ending in the folder name in different casing is not given the folder name twice.